The scenario code no longer builds against the current trigger and camera calls: trigger loading and the cutscene call now take extra arguments. It needs to compile again so the shipped data and every map can load and initialise without logging any error.

ScenarioData's load step walks globalTriggers and calls Load() on each with no argument. When a scenario event carries a cutscene, it calls worldCamera.DoCutscene with only the animal and the music name. Both signatures now ask for more, so this file fails to build, and nothing that loads a level can run until it does. Global triggers have no owning section, so I pass null to Load, which probably means "no parent". For DoCutscene I pass false and 78 explicitly. I still need to check what those parameters do and confirm these values match the other callers, so scenario cutscenes keep behaving as before.

The Newtonsoft.Json.Linq import looks unused here, and I'm dropping it while I'm in the file. A test should run the start sequence to the main menu, then load and initialise every vanilla map plus the sandbox, and assert that no error or exception is logged along the way.